The character upgrade screen hardcodes a health cap of 30, both for hiding the upgrade button and for filling the progress bar. If the maximum health ever changes, the screen drifts out of sync with the rest of the game. It should follow the game's single configured maximum instead.

In the health branch (case 3), the panel reads the hero's current health from PlayerPrefManager.GetCurrentHealth. It shows the price and the upgrade button while health is below the literal 30, and otherwise shows the max marker. It also fills imgProgressUpgradeHealth with health divided by 30f. The same number lives in two places on one screen. Other game values like speed, scores and the reborn limit are moving to GameConstant, so the cap belongs there too. I'll use GameConstant.maxHealth for both the comparison and the divisor.

GameConstant.maxHealth probably needs to be a float, or the division must stay in float, so the fill doesn't become integer division. It's worth confirming its type. The price table in GetCurrentPriceUpgradeHealth has its own thresholds, so I'll check they still line up with the cap. A test should check that health one below the max shows the button and that health at the max shows the marker with the fill at 1.